When the game sends the player back to the menu to pick a level, it lands on the plain main menu and not on the level list for the mode just played (1v1, 2v2 or 3v3). The player has to find that list again by hand. The menu should open straight on the right list.

Today GameMenu.Awake only does startup work, such as applying the saved GameVolume to AudioListener.volume. It has no way to know that the player came back asking for level selection. GameLinks.LevelSelection probably records that wish in PlayerPrefs under "TargetGUI" as "Levels" before the menu scene loads, but nothing reads it. So I add a LevelLists array that holds the three list objects in order 1v1, 2v2, 3v3, with each slot wired in the scene. I look up GameData.currentGameMode in that same order and activate the matching list.

Some details matter. I clear TargetGUI right after reading it, so a later launch opens the plain menu. If the mode is none of the three, Array.IndexOf returns -1 and I activate nothing, which avoids an index error. Array.IndexOf needs System in scope, and I still have to check that this file imports it. A test should leave the Game scene through level selection in each mode and confirm that only that mode's list shows. It should also confirm that a fresh launch opens the normal menu.